The PDF redaction and stamping code in the Selvivik.Data namespace no longer compiles against the iText PDF library version the project now uses. The colour constants it passes when painting the white cover rectangles and the replacement text are no longer spelled the way that version exposes them. The build should succeed again, with the rendered output unchanged: white boxes, white or black overlay text.

The code paints over matched text by setting the content byte's fill to BaseColor.WHITE and drawing rectangles at each RectAndText position. It then writes new text on the second content byte, in white in the date-matching path and in black in the other path. These all-caps colour constants come from the older iText API. The library version now referenced exposes the same colours as Pascal-case static members, so BaseColor.White and BaseColor.Black are the names that resolve. The fix is to rename the four references. I keep the same colour in each spot so the visual result stays identical.

I am not touching BaseFont.HELVETICA_BOLD or BaseFont.CP1252 here. Whether those constants were also renamed in the new version still needs checking when I build. Other files that use BaseColor constants probably need the same rename, so I will search the whole project. No behavioural test is really needed beyond a successful build. A regression check could render a sample PDF through both paths and confirm the cover rectangles are still white and the overlay text keeps its colour and its Helvetica Bold size 9 setting.